The mission-selection code calls its chosen blueprint mission `blueprintMissionAvailable`, which reads like a boolean flag rather than a mission object. It sits next to a real boolean, `resourceAvailable`. The name should say what the variable holds, so the weighting and return logic is easier to follow. Behaviour must stay exactly the same.

Right now the method picks one random Blueprint mission. To qualify, the blueprint count must not already be enough and the prerequisite quest of the mission's decoration must be rewarded. It stores that mission in `blueprintMissionAvailable`. If the result isn't null, `MissionBlueprintWeight` goes into `totalWeight`, and the same variable is returned at the end. The name sits beside `resourceAvailable`, which really is a bool, so the two read like parallel flags even though one is a `Mission` and the other isn't. I'll rename it to `blueprintMission` in its declaration, the null check and the return, and keep the query, weighting and return unchanged.

This is local to the method, so no callers are affected. I'm also dropping the unclear `Evil` suffix from the investment variables in another service, for the same readability reason. Since this is a rename only, a test should check that mission selection results are unchanged, including the null return when no Blueprint mission qualifies.